Dragging an item in the vertical build menu list does not behave as it should. A sideways drag should pick the item up so it can be dropped onto the ground. Instead the direction check reads the drag wrongly, so placing buildings by dragging fails. The drag should be read as a bearing measured from the vertical.

Right now GetBearing returns Mathf.Atan2(dir.y, dir.x), wrapped into 0 to 2 pi. That is a standard math angle measured from +x toward +y, so a drag to the right comes out as 0 and one to the left as pi. The callers are probably the vertical lists, which treat bearings near 90 and 270 degrees as sideways pick-ups and the rest as scrolling. If so, the values they get are rotated a quarter turn from what they expect, and a horizontal drag is read as a vertical scroll.

The fix is to swap the arguments to Atan2(dir.x, dir.y). That gives a true bearing from +y toward +x. In the menus' y-down space, right is 90 degrees and left is 270. The wrap into 0 to 2 pi stays the same. I'll update the doc comment to match. Every other caller of GetBearing still needs checking, since any that relied on the old convention would now be a quarter turn off. A test should drag a build menu item out onto free ground and check that the building appears.